The type D multi-standard network-extraction system variables (the MSTDD line length, loss and reference frequency, and the short, open and load offset, loss, frequency, resistance and inductance) still point at the old type D setup on the calibrator's network extraction. The middle tier now exposes type D as a two-port setup. These variables should read and write that setup, so that values set from the front end or from scripts reach the calibration that actually runs, and so that reading a variable back returns the value the extraction will use.

Every MSTDD accessor in this file follows the same path: svs_rfcalibratorptr(channel), then NtwkExtraction, then MultiStandardTypeD. From there it goes one of two ways. The line variables index Line[(uint)(trace - 1)] and touch Length, LossModel.LineLoss or LossModel.RefFrequency. The reflect variables go through ReflectSetup to ShortModel, OpenModel or LoadModel. Load OffsetLength is the one odd case, because it goes through a cast to AC_MiddleTierPublic.PostProcessing.IGeneralizedBStandardModel. Resistance and Inductance sit directly on LoadModel. Each value has a setter and a matching getter, and the two must resolve to the same object.

The need comes from the middle tier. The type D setup is now presented as a two-port variant under MultiStandardTypeD2P. The old MultiStandardTypeD member probably no longer exists, or no longer refers to the setup the calibration uses. In either case these accessors would either fail to build or silently write to the wrong place. I want every type D accessor to go to the two-port setup and nothing else.

The repeated chain suggests an alternative: a small private helper that returns the type D setup for a channel, so that a future rename touches one line. I am not doing that now. The sibling system-variable files repeat the full chain in the same way. These include the reflect-type and line-select accessors, the S1P/S2P path and port-file getters, and the ZeroMatchTerms, line state, UseReflectSetup and measured-flag accessors. A helper in this one file would be inconsistent with them. A straight member substitution also keeps each accessor readable on its own, and it is easy to check by searching. Leaving an alias for the old name in the middle tier is not something I should decide from here.

The index mapping must not move. The line accessors keep (uint)(trace - 1), so trace 1 is line 0 and trace 0 wraps to a very large index rather than -1, just as it does today. LineLoss and RefFrequency have to keep using the same mapping on the same line object, or a loss gets paired with another line's frequency. The reflect models stay unindexed, so trace still has no effect on them. I also keep the IGeneralizedBStandardModel cast on the load OffsetLength. I am assuming the two-port LoadModel has the same shape, and that needs a look when I build. One layout detail is easy to miss: the LOADL setter sits before the #endregion and its getter after it, so both halves have to be updated.

Outside this file, every other MultiStandardTypeD reference in the system-variable code has to move in the same change. That covers the reflect type selection, line thru selection, S1P and S2P file paths, PortFileName, ZeroMatchTerms, the ExtractionType passed to svs_set_line_state and svs_get_line_state, line IsMeasured, UseReflectSetup, and ReflectSetup.IsMeasured. A search for the old member name across the project should come back empty afterwards. If any reference is missed, a setter writes to one object while its getter reads another.

A test should round-trip each variable on a channel: set a distinct value, read it back, and check that the value lands on the two-port setup object itself. For the line variables, use at least two traces and confirm they stay separate. Also confirm that loss and frequency set on the same trace end up on the same LossModel. For the reflect variables, confirm that the value read back does not depend on the trace argument. Load OffsetLength should round-trip through the interface cast.